Snapshot and information files are being written to and looked up at broken paths. Where the code should put a backslash between the folder and the file name, or an underscore between the object name, aspect name and ids, there is a line break instead. Characters that are not allowed in file names are also swapped for a line break. The files cannot be created or found reliably, so the change check fails and snapshots are not saved. Folder and file name should be joined with a backslash, and the name parts with underscores.

Today every place in SnapshotWindow that builds a path or a file name with a separator puts a line break inside the string literal. It should hold a backslash or an underscore. The change-detection routine joins infoFolder and fileName with a newline, and snapshotFolder and the "snapshot" variant of fileName the same way. Both naming blocks build the .png name as object name, aspect name, object id and aspect id with newlines between them, and each Replace call for an illegal character also inserts a newline. The info-saving path and the snapshot-saving path then prepend infoFolder or snapshotFolder with no separator at all. So the names have control characters in them, and the folder runs straight into the file name.

The fix is plain. Wherever the code joins a folder to a file, that literal becomes "\". Wherever it joins name parts or stands in for an illegal character, it becomes "_". Both bare concatenations, infoFolder & mySnapShotFile and snapshotFolder & mySnapShotFile, need the "\" added too, or the file still lands beside the folder instead of inside it. I considered Path.Combine for the folder joins. The rest of the routine, though, compares and rewrites paths by plain string Replace on folder & "\". Keeping explicit concatenation makes the built path and the string being searched for match exactly, so I stay with "\".

The two naming blocks must produce the same string. The comment in the file says the info file name is built first and the snapshot name comes from it by replacing "information" with "snapshot". So the separator and the replacement character have to be the same "_" in both places, or the change check will look for a name that GetSnapshot never wrote. The ModifyTime_ comparison at offset 21 on the decrypted text is not touched. I leave it alone because the comment warns that changing either format breaks the comparison.

Some edge cases still need a look, and they stay outside this fix. The File.Move calls rewrite the path by replacing folder & "\" with just the folder. Now that the separator is a real backslash, that replace will actually match, and the result joins the folder name and the file name into one name at the parent level. I keep that call's shape and only correct the separator. What the move should really do needs its own look before anyone relies on it. Also, Replace("\\", "_") in VB searches for two backslashes, so a single backslash in an object or aspect name is not caught. I note it but do not widen this change.

Other parts of the project may build the same paths, for example code that reads snapshots back or lists the info folder. Those probably need a check that they expect a backslash separator and underscore-joined names. Files already on disk with newline-mangled names will not be found under the new names. The check will likely treat them as missing and report the view as changed, which looks like the harmless result.

A test should pin down a few things. Take an object and an aspect with known names and ids, including characters like ':' and '?'. The snapshot file name should come out as name_aspect_objectId_aspectId.png, with underscores for the illegal characters and no newline anywhere. The PNG and the info file should be created inside snapshotFolder and infoFolder, not next to them. The change check should build the same info and snapshot paths that the save routines write to, so that an unchanged aspect is found and compared, not reported as missing.